When a Unity proxy call fails with an exception whose inner exception is not a data service client error, such as a close request with a non-numeric SeatingID like "abc", the error reporting mishandles it. Such errors should come back as the plain exception message, with a test pinning that down.

Today the proxy's error formatter in LightSwitchApplication.UnityProxy treats any exception with a non-null InnerException as if the inner message were an OData errorresult XML document. It feeds that message to a StringReader and XML parsing. That fits DataServiceClientException, whose message carries the XML payload. But a bad SeatingID such as "abc" probably fails while the call is invoked through reflection. The outer exception is then "Exception has been thrown by the target of an invocation." and the inner one is a parse error with no XML in it, so the XML path mishandles it. I will narrow the check to match on the inner exception's type, System.Data.Services.Client.DataServiceClientException. I prefer that over guessing whether the text looks like XML, because the type says exactly when the payload is the service's error document.

For other inner exceptions, the test expects the result to be the outer message with no trailing "<br />". How that falls out of the rest of the formatter still needs a look. The existing test cases keep their "<br />"-terminated messages, which rely on the service exceptions still taking the XML branch. I will add an assertion that close&SeatingID=abc returns exactly "Exception has been thrown by the target of an invocation.", placed next to the other error-path checks.